On the project's Kältebedarf page, each cooling-demand row has no way to record how it is covered: central supply, or decentral via a split unit with its EER settings, energy carrier and own meter. Users need to set this per row, have it saved with the project, and see it again when the page is reopened. The simulation configuration's cooling area can then list decentral demand and open the demand page for editing.

Right now the method that loads the profile rows for a demand type fills each BedarfsProfilZeile from its assignment. For Prozesswaerme it also pulls in the flow/return temperature pair. The save path writes changed temperatures and then the contents through BedarfsinhalteSchreiben. Nothing reads or writes the cooling coverage columns on Z_Projekt_Kaeltebedarf, so any Deckung a user picks is lost.

I hook in only for BedarfsArt.Kaelte. After the rows are built I call KaeltedeckungLesen, and after BedarfsinhalteSchreiben I call KaeltedeckungSchreiben. That writes the coverage after the assignment rows have been written, though I still need to check that BedarfsinhalteSchreiben does not change a row's IdZ that the update matches on. Both helpers return early when KaeltebedarfDeckungSchema.Vollstaendig() is false, so databases that have not run step 394 behave as before and Deckung stays null. Rows with a null Deckung are not written. A test should show that a split Deckung round-trips for a Kälte row and that other demand types never touch these columns.